Sending a slice of a buffer through the network connection wrapper's BeginSend or Send misbehaves whenever the start index isn't zero. Callers pass a start and end index, and only the bytes between them should go out, matching what BytesSent already counts.

BeginSend and Send take startIndex and endIndex, and BytesSent already adds endIndex - startIndex. But both forward endIndex unchanged as the size argument to socket.BeginSend and socket.Send. The socket treats that argument as a byte count from the offset, not an end position. So any call with a nonzero startIndex asks for too many bytes. If startIndex plus endIndex stays within the array, trailing bytes go on the wire and the counter is wrong. If it runs past the array, the call probably throws.

I'll keep the public signatures, since callers already think in start/end terms and the counter matches that. I'll pass endIndex - startIndex as the size in both methods. When startIndex is zero nothing changes, which probably explains why this went unnoticed. A test should send a slice with a nonzero start and check two things: the exact bytes received, and that BytesSent equals the slice length.